Publishing a workbook from the WPF publish form no longer fits the repository's asynchronous API, so the overwrite check and file-extension lookup break. Publishing should work again, still ask before overwriting, and use the zipped workbook extension for SharePoint repositories and the plain workbook extension otherwise.

Today PublishBook calls the repository's synchronous CheckOverwrite and asks ReportPublisherViewModel.GetFileExtension for the extension. The repository is moving to async members (callers elsewhere now await DoConnectAsync), so the overwrite check is only available as CheckOverwriteAsync. I could block on its result, but the check probably talks to the server or prompts the user, and blocking on the UI thread risks a deadlock. Instead I make PublishBook async and await the check. The extension comes from FileFormat.GetFileExtension, choosing FileFormats.WorkbookZip when IsSharepoint is true and FileFormats.Workbook otherwise.

The method is made async void because it returns nothing. I still need to check whether any caller relies on publishing having finished when the call returns. An exception will no longer reach the caller, so that handling needs a look. The workbook's CommentsWebServer is swapped and restored in finally. The await sits inside that try, so the restore still runs after the check finishes, and also when the user declines and the method returns early. Tests should cover both extension choices and the early return, and confirm the comments server is restored in each case.